Adding a file node to a project that has no misc folder fails, because the project always tries to place file nodes in that folder. File nodes should attach directly to the project when no misc folder exists, so such projects still load and accept files.

Right now the project's ItemsAdd sends SchNode children to SchmaticDirectory, sends any FileNode to MiscDirectory, and attaches everything else, folders included, directly to the project. The FileNode branch never checks MiscDirectory, so when a project has no misc folder the call dereferences null. That probably happens for projects created without one, or for nodes added before the folder is set up. The simplest fix is to guard that branch on MiscDirectory being non-null. A FileNode then falls through to the final branch and attaches to the project, like folders do. I prefer this to creating a misc folder on demand, because that would change the project's structure as a side effect of adding a node.

The SchNode branch has the same shape with SchmaticDirectory, and whether that can be null still needs a look. I'll also update the summary comment to say "when one exists". A test should add a FileNode to a project without a misc folder and check that it lands directly on the project. It should also confirm that when the folder exists, the node still goes into it, and that infirst is passed through in both cases.